With the carousel auto-advancing in the buzzer screen, a red handset press made while the carousel is turning on its own gets dropped once the rotation stops. That team is never assigned. The press should be kept so the team in front claims it when the carousel stops.

Right now the handset handler ignores a press when _processHandset is above zero. Both -1, after Reset, and 0, after a rotation ends, count as "nothing pending". The latch is cleared only in _carousel_OnEndRotation, and that method sets _processHandset to 0 unconditionally at the end of every rotation, including auto-advance rotations where _currentPanel is null. So a press that latches while the carousel is turning by itself is wiped as soon as that rotation finishes. It never reaches MoveScene, which is probably where the latched handset gets consumed.

The fix is to reset the latch only inside the _currentPanel branch, right after the panel is removed and its mesh destroyed. That way only the end of an assignment's rotation frees the handler for the next handset. I considered guarding the handler instead, but the handler isn't the problem; the premature clear is. Two things still need a look. I should check whether any other path clears the latch after an auto-advance press, or it could stick. I also need to update the comments in the handler and in _carousel_OnEndRotation. A test should start a question with auto-advance on, wait until the carousel is rotating, press red on handset 2, and confirm that a non-excluded team with handset 2 appears.